A custom joystick button that launches a program should run its action once per press, even when the action is slow or fails. Today, holding the button during a slow launch can fire the action again. Repeat mode must keep repeating.

In the custom-button polling code, PushedCusBT(count) is what makes an action fire once per press. It is set only after the whole Select Case on cusbutton.Flag finishes. A slow action, such as the Flag 2 program launch hitting a missing path and reporting it, leaves the flag false for that whole time. So probably another poll can enter the same branch while the button is still held, or an early exit skips the assignment, and the action fires again. The fix is to mark the press consumed before dispatching, still skipping Mode 2, which is meant to repeat every poll. That is simpler than guarding each slow case on its own. Whatever happens inside the action, the press counts as handled. I should still check that releasing the button clears the flag as before.

The test sets button 7 to Flag 2 with a missing program under Folder and Folder as the working directory. It holds the button until a message appears, keeps holding for a while, releases, then asserts exactly one message.